Two bugs in the sales (BanLe) form. First, when loading a prescription into an invoice, the first drug that is already on the invoice aborts the whole import, so later prescription lines are silently dropped and focus is not restored. Second, when an operation fails, the progress bar stays open on screen. Every prescription line should be processed, and the progress bar should always close.

In the prescription import loop, a matching row is found for a drug already on the invoice. Its Value1 is set to so_luong and its CachDung to cachdung, and then the code hits `return`. That return leaves the handler entirely. Every remaining prescription line is skipped, and so are the focus calls after the loop. I'm changing it to `continue`, so the existing row is updated in place and the loop goes on to the next line. The quantity is still overwritten with the prescribed amount rather than added to. I'll update the comment to describe that. A test should load a prescription where an early drug is already on the invoice and check that later drugs still get added.

Separately, `FrmProgressBar.FinishShowProgress()` only runs on the success path. When the inner block rethrows, the outer catch shows and logs the exception but leaves the bar open. I'll call FinishShowProgress in the outer catch before `FrmExceptionNotifier.ShowAndLog`. A `finally` block would also work. It's probably worth checking that calling FinishShowProgress when the bar is already closed does no harm, in case the exception is thrown after it.